The generated bindings for the extension holder classes, such as MaterialExtensions, do not build. Their static constructor keys the native class pointer on the class itself through the generic pointer store. The project needs to compile again, with the class still resolved and runtime-initialised and both ToOpaqueMode and ToFadeMode still found on it by name, return type and parameter types.

Right now the MaterialExtensions static constructor does three things. It resolves the class from Assembly-CSharp.dll and stores it in Il2CppClassPointerStore<MaterialExtensions>.NativeClassPtr. It passes that stored value to il2cpp_runtime_class_init. Then it reads the store again to look up the two method pointers. An extension-method holder is probably a static class, and C# does not allow a static class as a generic type argument. So naming Il2CppClassPointerStore<MaterialExtensions> is very likely what breaks the build.

I could make the class non-static, but then its extension methods would stop working as extensions. Instead I'll hold the pointer in a local nint and use it for the init call and for both GetIl2CppMethod lookups. The lookup arguments stay exactly as they are. I still need to check whether anything else reads the store entry for this class, because after this change it will never be filled. CanvasGroupExtensions and BoxColliderExtensions have the same pattern and need the same fix. Non-static classes such as the ExecuteGlobalEvent tasks can keep using the store. A useful test is that the bindings compile and that, after the static constructor runs, both method-info pointers are non-zero.